Building the pause dialog in the host reaches into the audio manager singleton for its master mixer just to create the paused and normal snapshots. When that singleton isn't set up, the dialog can't be built. The dialog should build without depending on the audio manager.

Right now the builder reads AudioManager.Instance.MasterMixer and passes that mixer into two AudioMixerSnapshot instances. It names them "Paused" and "Normal" and assigns them to m_openMixer and m_normalMixer alongside the buttons root and main-menu fields. The mixer is only used to construct the snapshots. So the whole dialog depends on the audio singleton existing and having a master mixer. If Instance is null, building the dialog probably throws before any field is set. I want to drop that dependency and build the snapshots with no mixer, keeping the names so anything that looks them up by name still works.

For this to compile, AudioMixerSnapshot needs a parameterless constructor. That is probably part of the wider change, and I still need to check it. I also need to check whether anything reads the snapshot's mixer back, because it would now be null there. A test should build this dialog without initializing AudioManager. It should then assert that m_openMixer and m_normalMixer are set with the names "Paused" and "Normal", and that the other fields are still wired.